The XML database loader uses a local flag called `Exists` that is true when the default document should be built. It becomes false only after a successful load. That name reads as the opposite of what the flag does. The flag should be renamed so the load-or-build logic reads correctly and no longer needs an apologetic comment.

Right now the loader creates an `XmlDocument` and sets `Exists = true`. If `_databaseFile` is present and `_dom.Load` succeeds, it clears the flag. When the flag is still true afterwards, it goes on to the default-building branch, which first checks `File.Exists(_databaseFile)` again. So the flag really means "build the default document". The name `Exists` suggests the opposite, and the comment only explains the mismatch. A reader skimming `if (Exists)` next to `File.Exists` could easily misread the intent. I'll rename it to `buildDefault` and drop the comment, because the name now says what it means.

I'm not inverting the flag's meaning to match the old name. That would mean flipping every assignment and the condition, which is more churn and more chance of a slip. Behavior stays identical: the XmlException catch path still leaves the flag true, so a corrupt file still falls through to the default branch. The flag is purely local, so nothing outside this method changes. The equipment-type loader gets the same kind of parameter rename in this pass. Existing tests for the missing-file, corrupt-file and valid-file cases should still pass unchanged.